The property-attribute wrapper is declared as 4 bytes, yet it holds a native attribute handle. In a 64-bit process, copying or destroying it reads and writes past its declared size, which corrupts attributes during export. It should be sized for a pointer, and its create-ref and destroy calls should go through the same native bindings the rest of the exporter uses.

LcNwcPropertyAttribute is a sequential struct whose only content is a LcNwcAttribute__Handle pointer. CopyConstruct reads that pointer from the source and stores a new reference in the destination, and Destroy releases it. With Size = 4, an 8-byte pointer spills past the struct. Any array or neighbouring field would overlap the upper half of the handle, so copies and destroys could act on a wrong handle. I am setting Size = 8 to match the pointer the code already dereferences. I am not making the size depend on the platform, because the surrounding exporter code already treats handles as raw 64-bit pointers.

The two calls, LiNwcAttributeCreateRef and LiNwcAttributeDestroy, currently go through NativeMethods. The export command and the helpers call every other native API through the partial class Module1, so I am routing these through Module1 as well. I still need to check that Module1 declares both entry points with the same signatures. I also need to look for any other struct that stores a single handle and is sized 4. A test should check that sizeof(LcNwcPropertyAttribute) equals the pointer size. It should also check that copying and then destroying an attribute leaves the source's handle still valid.